UI panels reach the shared game state in several inconsistent ways. Some write a bare `Game`, some write `Core.Game`, and some declare a file-level alias for it. Because of this, you can't tell from one file to the next which object a panel is talking to. That makes the code fragile whenever `Game` or `Core` might mean something else in a given scope. The council counselor panel should refer to the game state the same unambiguous way as the other panels, `CoreBase.Game`. Its behaviour must stay exactly the same: list filling, sorting, tab counter and event wiring.

Today `CouncilContent` reaches every manager and the user through a bare `Game` identifier. That covers `BuildingManager`, `CounselorManager`, `User` and `Dictionary`. Which symbol `Game` binds to depends on the file's usings or the enclosing scope. Elsewhere the same object is reached as `Core.Game`, or through a `using Game = CoreBase.Game;` alias at the top of a file. The underlying object is probably the same in every case. Still, three spellings for one singleton mean a reader has to check each file's header to be sure. A later rename or a new type called `Game` could quietly change what a panel binds to.

I want every access in this class written as `CoreBase.Game`, matching the form the other panels are moving to. I considered keeping or adding a per-file alias instead. Fewer characters would change, but an alias is exactly the hidden indirection I want gone. The resource-statistics panel is dropping its alias, the hospital panel is switching from a bare `Game`, and the sentinel panel is switching from `Core.Game`. Spelling the full path at each use is more verbose, but it removes any dependence on what a short name resolves to.

Since the goal is an identical runtime result, I need to check that every use is covered. That includes the six subscriptions in the initialisation block and the six matching unsubscriptions in `Clean`. The comment there says they must stay in pairs. Subscribing on one object and unsubscribing on another would leak handlers, so both sides must name the same target. `FillList` uses `User.CurrentCityId` to find the council building, and it also reads `Dictionary.Counselors`, `CurrentCity.Counselors` and `CurrentCity.ActiveCounselor`. The sort lambda indexes `CounselorManager.CounselorsObtainInfo` by id, and the comment warns that a missing id throws. That stays as it is, since I'm only changing how the manager is reached. `UpdateTabCounter` iterates the same dictionary, and `BuildingQueueChangedHandler` checks the current city's counselor count and looks the council up again.

If a bare `Game` survives anywhere in the file, it will probably still compile only if some other binding for the name remains. So I'll search the whole class, not just the obvious blocks, and I'll look at whether any using directive in this file existed only to support the bare name. If one did, it can go. The same sweep applies to the other panels touched alongside this one, plus any further files still using `Game.` or `Core.Game.` for the game state. Those still need a look.

Behaviour should not move at all. A council that is missing or still at level 0 in the queue shows only the placeholder and leaves the tab counter alone. The counselors still to obtain are still ordered by whether they can be obtained, then by ascending id. The queue handler still returns early when the city already has counselors or when there is no council. None of these conditions changes.

For verification, the main guarantee comes from the compiler, because every reference now resolves through an explicit path. Beyond that, a test should open the council panel for a city with no council and see the placeholder. For a city with a built council, the list should match the dictionary, and the tab counter should equal the number of `CanObtain` entries. After `Clean`, raising `CounselorsListChanged` or `QueueChanged` should no longer reach the panel. That last check proves the subscribe and unsubscribe pairs target the same manager instances.